When beam node labels are turned on in the element model view, the labels are added again for every hierarchy node of every super element that takes that branch, so they are stacked many times over. Each beam node label should be drawn only once per render.

In the render pass, the loop runs over each super element in Model.SuperElementsWithStructureModel and then over each of its hierarchy nodes. Whenever a node does not take the first branch, the else-if on ShowBeamNodeLabels calls AddBeamNodeLabels(NodeStyle). That call takes only the style. It does not take the hierarchy node, the super element or a transform, so it probably builds the full set of beam labels every time. With several hierarchy nodes, or several super elements, the same labels get added over and over. That wastes geometry and may make the text look heavier or flicker.

I'll declare a local flag before the outer loop. The branch will run only while the flag is still false, and it sets the flag right after the call. I could instead move the call out of the loops completely. But that would change when it runs relative to the first branch's condition. It would also fire even if every node took the first branch. The flag keeps the current conditions as they are. A test should check that the beam labels are added exactly once when there are multiple super elements or hierarchy nodes, and not at all when ShowBeamNodeLabels is false.